The product managers that derive from PortableAudioProductManagerBase reach the attached device through a member with a garbled, unreadable name, PortablsolleDex. Volume handling in PortableAudioProductVolumeManager has a matching handler called HandlsolleDexVolumeChanged. The names say nothing about what they hold, and they make the tone-touch, volume and playback managers hard to read and search. I want the current product referred to everywhere by a clear, descriptive name, and the volume handler named to match. Null handling, analytics, event subscription and every other behaviour must stay exactly as it is today.

Right now every manager, including PlayToneTouchManager, SyrotecToneTouchManager, PortableAudioProductVolumeManager and PlayPlaybackManager, reads the attached device through the inherited PortablsolleDex. In PlayToneTouchManager it is null-checked before each operation. ToneTouchModelResult falls back to a new empty block when it is null. ChangeToneTouchAsync resolves to false without writing. GetToneTouchConfigurationAsync returns null when there is no product or no ToneTouchResult. SetConnectModeAsync awaits OneTouchResult, carries AlwaysOnEnabled over, writes the selection and then publishes analytics. The logic is fine. The name is the only problem, because it is unclear and does not say "the portable product".

The fix is a pure rename to PortableProduct. The property is declared on PortableAudioProductManagerBase, so it has to be renamed there, and every subclass has to follow in the same change or the build breaks. Keeping the old member as an alias beside a new one would leave two names for the same thing. A full rename is cleaner and costs nothing extra at runtime. In the volume manager, HandlsolleDexVolumeChanged becomes HandleProductVolumeChanged. Both the subscription in OnLoad and the unsubscription in CleanUp must use the new method group so the handler still detaches. InitAsync calls the same handler and needs updating too. The Syrotec manager's type test in OnLoad and CleanUp, and PlayPlaybackManager's use with PortableAudioProductTypeFactory.GetByFoundProduct, also move to the new name.

I need to be careful to change identifiers only. PlayProductType, BaldwinProductType, OneTouchResult, the null-conditional operators, and the order of calls stay as they are. Other managers not in this set probably use the base property as well, so I'll search the whole solution for both old names, including reflection or string references, before I call it done.

For tests, the existing behaviour should be pinned down against the renamed member. With no product, ChangeToneTouchAsync returns false and ToneTouchModelResult is non-null. SetConnectModeAsync keeps AlwaysOnEnabled from the one-touch read. Volume change events stop reaching the handler after CleanUp.